The simulation ribbon commands cannot yet do what users expect. There is no simple way to clear the cache of the simulation that is currently active without first looking up its layer. "Regenerate" from the ribbon rebuilds the simulation but leaves its old cached frames and files on disk, so stale results can come back. There is also no way to start editing a chosen simulation layer's area of interest from its saved definition and stop again with the same command. The ribbon needs all three so users can reset, rebuild and reshape a simulation.

Right now `ClearSimulationCache(int layerId, bool removeFiles)` only passes the request on to `MapViewer` when `layerId >= 0`, and only resets local state when the id matches `ActiveSimulationLayerId`. A caller that just wants "the active one" has to fetch the id itself and choose `removeFiles` explicitly. `RegenerateSimulation(bool configUpdate, bool fromOtherView)` has two required flags. On the path that actually regenerates, it nulls `_savedFrames` and calls `mapViewer.RegenerateSimulation(id)`, but nothing removes the cached files. That is why a rebuild started from the ribbon can still pick up old frames.

I'll let a negative `layerId` mean the active layer and give `removeFiles` a default of true, so the ribbon can clear with one argument. `RegenerateSimulation` gets default values for its existing flags plus a third flag for the ribbon case. When that flag is set, the cache is cleared with its files right before regenerating. I call `mapViewer.ClearSimulationCache(id, true)` on the local viewer rather than going through my own `ClearSimulationCache`, because `id` is already the active layer and `_savedFrames` has just been nulled. Defaults instead of new overloads keep every existing caller compiling with the same behaviour. The cache is only cleared on the path that goes on to regenerate, never on the early-return path.

For the area, I'll add a method that takes a `Layer`. It reads the `AreaOfInterest` of its `CIMSimulationLayer` definition on `QueuedTask` and hands it to `SetSimAreaPolygon`. Passing null, or the layer already being edited, ends the editing. This is `async void`, so a second click during the await could interleave; the field is only set after the await, so a call still awaiting wins over a later one that ends the editing. If the definition is not a simulation layer, the area comes back null but the layer is still recorded as being edited. I need to check that `SetSimAreaPolygon(null)` handles that cleanly. A negative id with no active simulation probably still matches `ActiveSimulationLayerId`; I should confirm the local reset is harmless then.

Tests should pin down four things. `ClearSimulationCache(-1)` clears the active layer's cache, files included. The ribbon-flag regenerate clears before it rebuilds, and the default regenerate does not. Calling the new method twice with the same layer ends the editing. Calling it with null ends the editing as well.